In MarketGridControl, the constructor parameter `mga` and the method `loadMarketAreaGridViewLiaison` have unclear names. The method only builds the `marketTable` DataTable that the grid binds to. The names should say what they hold and do, so that readers and tests are not misled.

The constructor takes `MarketArea mga` and stores it in `this.marketArea`. The abbreviation adds nothing, and naming the parameter after the field makes the assignment read plainly. The method `loadMarketAreaGridViewLiaison` creates `this.marketTable` as a new DataTable and defines the columns that RefreshGrid writes by name. "Liaison" says nothing about that. Calling it `loadMarketTable` matches the field it fills. I keep the method private and leave its body and its place in the setup sequence alone: it still runs after `initMarketAreaDataGridView` and before `loadExchangeCurrencyTypeList`. Only the names change, not the behaviour.

The parameter now has the same name as the field, so the assignment needs to keep the `this.` qualifier. The rename has to reach every caller. A test in StringsBTests calls the method by name through TestSupport.Call, and a string is not caught by the compiler, so I update that string too. I should also search for any other reflective or string references to the old name. The existing test should keep checking that every grid column's DataPropertyName exists in `marketTable` and that MergeColumns is not empty.